HttpBehaviour has small readability problems. ToBase64Bytes takes a roundabout route through a char array to turn a base64 string into bytes, and the timeout broadcast carries a cast that looks unnecessary. I want both simplified with identical output, so the code is easier to read and maintain.

ToBase64Bytes builds the base64 string, copies it into a char array, then UTF8-encodes the whole array by index and length. Encoding.UTF8.GetBytes has a string overload that yields the same bytes, so the intermediate array is pure noise. Base64 output is ASCII, so each character still becomes exactly one byte. An empty input still gives an empty string and an empty result. In the timeout callback, MSG_TIME_OUT is broadcast with `(int)ExceptionConst.ID_SERVER_FAILED`. That cast is redundant only if ID_SERVER_FAILED is already an int constant. I still need to confirm that. If it turns out to be an enum, the code won't compile without the cast, so the cast stays.

I'm keeping this to pure cleanup. The request ID broadcast and the timeout flow stay exactly as they are. A test should pin down two things. First, ToBase64Bytes output must equal the ASCII bytes of Convert.ToBase64String for an empty array and for a few arbitrary byte arrays. Second, a timeout must still broadcast MSG_TIME_OUT with the same integer payload as before.